The WomenSoccer mini-game's raw RPC API class still lives under the old LORNEREX namespace and imports LORNEREX types. The codebase is moving to the BB root namespace. Rehome this class and its imports under BB so it resolves and compiles alongside the renamed modules.

This file declares the mini-game's raw RPC calls in LORNEREX.Bingo.RoomModules.WomenSoccer.Common.Communication.Api. It pulls in LORNEREX.Bingo.Common.Session, the WomenSoccer DTO namespace, and two LORNEREX.Features.Communication namespaces. The rest of the module is being renamed to the BB root too, including the Dto and Models namespaces, the service wrapper that imports this Api namespace, and the other files in the Api namespace. Once those move, LORNEREX usings here would point at namespaces that probably no longer exist. The service's using of the Api namespace also has to match whatever this file declares.

I swap the LORNEREX prefix for BB in every first-party using and in the namespace line. The ApiCommunication imports are third-party and stay as they are. The class body and its static addresses stay unchanged, so this is purely a namespace move with no change in behaviour. I also need to check the rest of the project for leftover LORNEREX references, including fully qualified ones inside method signatures, like the IViewContext parameter in the service. The real test is that the solution builds, and that existing mini-game communication tests still pass.